When a Pronto code has both a once part and a repeated part, the repeated part's closing gap is lost. On re-export, the repeat ends with the first part's pause instead. Importing and exporting a code such as CH+ should give back the same words, so the repeat timing survives.

Right now the ProntoModulatedSignal constructor reads only one closing gap. IntraSigPause comes from the last word of the once sequence, or from the repeat sequence's last word when there is no once part. When both parts exist, the repeat's final gap, words[3 + onceLen + repeatLen], is read by no one. The exporter, ToProntoCode, also closes both parts with IntraSigPause. So a code whose two parts end differently, for example with 0689 and 0E94, cannot round-trip. I want to store the repeat's gap in RepeatPause, and only when repeatLen > 0, otherwise 0. In the repeat-only case the same word then feeds both fields, which is harmless.

On the export side, the repeat should close with RepeatPause when it is positive and fall back to IntraSigPause otherwise. That keeps signals without a repeat pause unchanged. ToCounts then needs the pause passed in. The doc comments on both sides should say which gap closes which part. A test should add a two-part code with different gaps and assert that the export gives back the exact string.